UpdateBriefDeliverablesAndStatus in the marketing workbench engine keeps going after a deliverable fails to be created. It moves on to the next order and can return a result built from a partial run. A value from one order can also carry over into the next. Callers need the method to stop and report the error as soon as a deliverable cannot be created, and to report a failed brief update. Otherwise briefs end up in an inconsistent state without anyone knowing.

Right now the loop over orders in UpdateBriefDeliverablesAndStatus resets deliverableProductionSpecification at the top of each pass but leaves str_PrimaryKeyTag alone. So a key tag found for one order can leak into the handling of the next. When creating a deliverable fails, the code appends MWBENGINE_DELIVERABLE_CREATEDELIVERABLEFAILED to ALEngineErrorObj and saves ErrorCollectionXML into str_ErrorXML, then keeps looping. After the loop, a non-empty str_ErrorXML only means str_ReturnXML is never set. Nothing else records the failure or returns it there.

I'll clear str_PrimaryKeyTag next to deliverableProductionSpecification at the start of each pass. On a failed deliverable I'll return the error collection right away rather than carry on with later orders. That matches how failure is meant to stop the operation, and it avoids half-updated briefs. After the loop I'll add an else branch that appends MWBENGINE_BRIEF_UPDATEBRIEFFAILED and returns the error XML. That branch probably only runs when some other error set str_ErrorXML, because the deliverable path now returns early. I could instead collect errors and keep going, but callers probably can't act on a partial success. Tests should check three things: a failing first order stops processing and returns the deliverable error, a second order never sees the first order's primary key tag, and the success path still returns the order deliverable XML.